Debug messages from the archive export pipeline, such as the one written once the export tasks are formed and the one written before each task is launched, currently go to the shared general-purpose logger. There they mix with output from every other part of the task server, which makes a single export run hard to follow. Export diagnostics should go to their own export-specific log, with the same messages as today. Export behaviour, including cancellation, must not change.

Right now `RunExport` in the exporter base calls `CreateExportTasks`, then writes `Resource.ExporterBase_FormedTasks` through the static `Logger` from `GARVOLIX.Utils.Logger`. Inside the loop it checks the cancellation token and writes `Resource.ExporterBase_LaunchNextTask` before each `task.Start()`. `Export` runs all of this through `Task.Factory.StartNew` with the token. I plan to give the export area a static logger of its own in an `Archive.Export.Logger` namespace, with a `Debug` method that has the same shape. Swapping the using and the call target is then enough at each site, and the message resources stay as they are. I prefer this to adding a category argument to the shared logger, because that would touch every caller in the server. The same swap is needed in the simple local archive exporter's debug calls and probably in other export classes too, which still need a look. Code outside export, such as the retranslator, keeps the general logger.

Bringing in the new namespace probably puts some other `Task` name in scope, so a bare `Task.Factory` may no longer resolve to the TPL type. I will fully qualify it as `System.Threading.Tasks.Task.Factory` here and at the other `Task.Factory` and `List<Task>` sites across the server. That is more local and explicit than a using alias. A test should check that an export run writes both debug messages to the export log and not to the general one, and that cancelling still stops the loop before the next task is started.